The frame tests for the signed-in Home page and MasterPageNewTest page still expect the old menu markup for the "Change Password" link: a bare href on Home, and an anchor with class "level2" on the master page test. The menu now renders that link differently, so the assertions no longer match. Update the tests to check the link as the menu actually renders it.

For Home.aspx, FrameTests currently asserts only that href="frmChangePassword.aspx" appears. It then asserts the same href with target="_self" and the "Change Password" text, which is a second, separately rendered link. On MasterPageNewTest.aspx it expects an anchor with class "level2" pointing at frmChangePassword.aspx. The menu now appears to be the MenueXBAce control, which probably emits anchors with a generated class and id such as ctl00_MenueXBAce_1_0l. The "level2" assertion therefore fails, and the bare href check on Home no longer pins down which link it matched.

On Home, I'll assert the full menu anchor, including href, class, id and text, so it clearly identifies the menu entry and not the target="_self" link. On the master page test, I'll match only the id and the "Change Password" text. That is enough to tell the menu entry apart while depending less on attribute details there. Those generated ids depend on control nesting, so the tests will break if the menu moves within the page. I accept that for now. The target="_self" assertions and the login-history check stay as they are.